The comparison methods used to sort targets, such as SortTargetsByMinimumHealth and the other distance-based ones, do not follow the usual comparer rules. Two null targets are never treated as equal. Two targets at the same distance to the end, or even a target compared with itself, always come out as "greater". As a result, sorting a list of targets can throw errors about inconsistent comparison results, or give erratic and non-repeatable orderings. Targeting could then jump between enemies from frame to frame. Every comparer should return consistent results, including equality, so that sorting is reliable.

Each comparer first checks for nulls. If t1 is null it returns -1 without looking at t2, so two nulls give -1 in both directions. After the null checks, most of the comparers fall back to distance to the finish, written as `t1.laneFollower.distanceToEnd < t2.laneFollower.distanceToEnd ? -1 : 1`. That ternary never yields 0. Equal distances, including comparing an element with itself, produce 1 both ways. One comparer has a final else branch that returns 1 unconditionally, which has the same flaw. This breaks reflexivity and antisymmetry. .NET's sort can detect that and throw an ArgumentException about inconsistent IComparer results, and otherwise it may order ties arbitrarily.

For the null case I keep nulls sorting first, but make two nulls compare equal with `t2 == null ? 0 : -1`. The t2-null branch already returns 1, so the pair is now symmetric. For the distance fallback I use distanceToEnd.CompareTo(other) instead of adding an explicit equality branch to the ternary. CompareTo gives 0 on ties and a proper sign otherwise. If distanceToEnd is a float, it also handles NaN in a consistent total order, which a hand-written `<` does not. In the comparer whose last branch is a bare `return 1`, I return 0 when t1 and t2 are the same reference. I don't know of a secondary key there that would separate distinct targets, so I leave that branch otherwise alone.

The middle sections of these comparers, the health and other primary keys, need a look to confirm they return 0 on ties rather than falling through incorrectly. I'm only fixing the tail and null handling here. Callers that rely on the old "never equal" behaviour to break ties are unlikely, but it's worth checking whether any code picks the first element and expected a deterministic winner among equals.

Tests should pin down several things for each comparer. Comparing a target with itself returns 0, and two nulls return 0. A null against a non-null gives -1 or 1 depending on which side it is on. Two targets with equal distanceToEnd compare as 0. Swapping the arguments negates the sign. Sorting a list containing duplicates, nulls and ties completes without throwing.